Turning hiccups on does not play the hiccup voice line. The voice source keeps the previous clip, so the sound never reaches the player. Once hiccups are enabled, the hiccup voice clip should be the one playing on the next update.

Each frame this method sets the volumes and assigns voAudioSource.clip from voClips[(int)currentVoClip]. Only after that does it check hiccup against the local ad flag and, if hiccuping is still false, start the Hiccup() coroutine. The part of a coroutine before its first yield runs immediately, so Hiccup() probably changes currentVoClip at that point. That change comes after the clip was already picked. The following currentVoClip != previousVoClip check then sees the new index but plays whichever clip was assigned earlier. previousVoClip is probably updated in that branch, so the change is recorded as handled and the hiccup line is lost.

The fix is to assign the clip after the hiccup block and keep it before the index-change check. The clip then always matches the index that the check compares. I'm moving the assignment rather than adding a second one inside the hiccup branch, so there is one place where the clip is chosen. The index still has to stay within voClips. The test should turn hiccup on, wait a frame, and expect voice6 on screen, alongside the existing voice3 case.